In the Steuersätze user component, the data grid's event handlers are still called DataGrid_Gruppen_…, even though the grid is dataGrid_Steuersaetze. The same leftover naming is in several sibling components. The handlers should be named after the grid they serve, so the code-behind reads clearly and doesn't point readers or searches to an unrelated "Gruppen" grid.

The code-behind has three grid handlers: DataGrid_Gruppen_MouseDoubleClick, DataGrid_Gruppen_SelectionChanged and DataGrid_Gruppen_Sorting. They call BearbeiteSteuersatz, call UpdateGUI, and queue UpdateGUI through Dispatcher.BeginInvoke, in that order. The grid they act on is dataGrid_Steuersaetze. The "Gruppen" prefix probably came along when a groups view was used as a template. Marken, Lieferanten and Preislisten have the same leftovers, and in Artikel and Marktplaetze even the grid field names are wrong. I'm renaming each handler to DataGrid_Steuersaetze_<Event> and leaving the bodies alone, so behaviour stays exactly as it is.

The main risk is the wiring. These handlers are most likely attached by name in this component's XAML, through MouseDoubleClick, SelectionChanged and Sorting attributes. Those attributes need the same rename, or the build will fail because the handlers are missing. I also need to check that nothing else in the project refers to the old names. No logic changes, so there's nothing new to unit test. A quick manual check should confirm that double-clicking a row opens the editor, and that changing the selection or sorting still updates the enabled state of nav_bearbeiten and nav_loeschen.